The input source enum has become a mess of names for the same thing. Mouse-and-keyboard shows up as MOUSE_KEYBOARD, Keyboard, KBM and a Joystick.KeyboardAndMouse cast. Gamepads show up as Gamepad or as Joystick.XInput_Player1. Scripted input is called SCRIPTED. The tutorial code, rebinding menu, nav bar, join screen, server popup and AI spawner each use a different one, so it is hard to tell whether they mean the same value. I want every input-source check to use the single consolidated set of names while keeping the same behaviour. Tutorial prompts in particular must still pick keyboard text versus gamepad text correctly.

The tutorial manager checks the player's input source in many places to choose between keyboard and gamepad handling. All of them compare against InputSource.MOUSE_KEYBOARD. The deflect-press counting, the "Press Q to throw your shield!" message for Captain America, the keyboard-binding lookup for the deflect prompt, the per-player tutorial sprite choice, the SelectWeapons and Fire formatting, and GetAssignedKey's choice between GameplayKeybindings_Keyboard and the default joystick bindings all branch on that one comparison. The logic is fine. The problem is that the rest of the project no longer agrees on what the keyboard value is called.

Other call sites use Keyboard, KBM, or a cast from Joystick.KeyboardAndMouse. Gamepad checks go through InputSource.Gamepad, and the gamepad fallback uses Joystick.XInput_Player1. The enum is being unified around MouseAndKeyboard, Joystick1 and Writeable, which replaces SCRIPTED for AI bots. Once the old aliases are dropped, this file stops compiling unless every MOUSE_KEYBOARD reference moves to MouseAndKeyboard.

In this file the fix is a straight rename. The conditions keep their shape: == stays ==, != stays !=, and the ternary in GetAssignedKey keeps its branches. The behaviour should not change at all.

I considered leaving MOUSE_KEYBOARD as an obsolete alias of MouseAndKeyboard so this file could stay untouched. That would keep the duplicate names that caused the confusion. Swapping the identifiers everywhere is cleaner.

One place needs more thought than a rename: MainMenuFindServerPopup. It used to test "== Gamepad". With no generic gamepad value left, it becomes "!= MouseAndKeyboard". That is a real semantic shift, because any non-keyboard source now counts as a gamepad there. It probably includes Writeable, which doesn't matter for a menu driven by GUIInputManager.CurrentInput, but it is worth a look. This file avoids that issue because it only ever tested keyboard versus not-keyboard. The rebinding menu still needs its fallback checked: a keyboard user should be mapped to Joystick1 so that the gamepad bindings column still has a provider. The remaining files that reference the old names also need to be found and updated so the build is clean.

For tests, I want to pin down that a player on MouseAndKeyboard gets the keyboard-specific tutorial paths. That covers the shield-throw text, the deflect prompt built from the keyboard binding, the mouse/keyboard sprite, and SelectWeapons formatted with the four SelectWeapon keys. A joystick player should get the gamepad paths, and GetAssignedKey should return keys from the right binding array for each source type. The deflect-tutorial counter should only increment for non-keyboard players who press Deflect.